The structure editor test classes each repeat the same setup and teardown. Each one creates a temporary folder, clears the recent-files setting, creates a host window, opens the editor from a fresh plug-in, saves a configuration as plant.cfg and opens it, then unwinds all of that in Dispose. The copies have already drifted; the folder prefixes differ, for example. The test fixtures should share a single definition of this lifecycle, so that a fix to it applies to every test class at once.

StructureEditorStructureTests implements IDisposable itself. It holds private fields for the temp folder ("ses-" plus a GUID), the FrmModeOneHost, the plug-in from EditorSession.NewPlugin() and the FrmStructureEditor. Its constructor creates the folder, resets RecentFiles, opens the editor, builds its A1–A4 configuration, saves it to plant.cfg and calls OpenFile. Dispose clears IsChanged on every ConfigEditor tab, disposes the plug-in and the host, ends the session, resets RecentFiles and deletes the folder. The mouse, view and catalogue test classes carry near-identical copies of all this.

I'll move the shared part into an abstract EditorTestBase next to EditorSession. Its fields become protected so subclasses keep using form, folder and plugin unchanged. Its constructor does everything up to opening the editor, and an OpenProject(elements) helper saves and opens plant.cfg. A base constructor can't take the configuration, because each subclass builds its own after the editor exists, so a helper fits better than a constructor parameter. Dispose is virtual, because the catalogue tests must also purge ConfigEditor's static Definitions for their folder. They override Dispose, call base first and then do that purge.

Here the constructor just builds the elements and calls OpenProject. The class no longer declares Dispose, so it inherits the base one. The folder prefix changes to "se-", which is harmless since each name is still unique. The mouse and view tests switch from WriteProject(folder) to OpenProject(EditorSession.Project()). That is probably equivalent, but it is worth a quick check. The existing tests should pass unchanged, and the temp folder should be gone after each test.